The grid-slot lookup in MonsterEntityTopContainer wraps `Mathf.Max(entityGrid - 1, 0)` in an `(int)` cast it does not need. The same noise appears across the battle UI code. We want these redundant casts gone for readability, with behaviour exactly unchanged.

In three places, MonsterEntityTopContainer computes the grid slot as `(int)Mathf.Max(entityGrid - 1, 0)` and then indexes `aryGridPos[grid]`. `entityGrid` is probably an int. If so, this call resolves to the int overload of `Mathf.Max`, which already returns an int, and the cast does nothing. Dropping it keeps the same slot: grid 1 maps to slot 0, and grid 0 or below also falls to slot 0. The cast only makes a reader wonder whether float rounding is involved. I need to confirm the type of `entityGrid` first, because a float argument would make the bare assignment fail to compile rather than change behaviour quietly. The existing comment notes that a grid above `maxGridCount` indexes past the array. Bounds handling is a separate concern that this cleanup does not address.

The same kind of cleanup runs through the other battle UI files, such as casts to Component, Graphic and UnityAction, and float casts on divisors. There I have to keep every arithmetic result the same. A float division must still have one float operand, and integer division stays integer division. A check should pin down that each of the three lookups returns the same `dicGrid` as before for `entityGrid` values of 0, 1 and a mid-range grid.